Four effects (gray, brightness/contrast, solarize and gamma) each repeat the same four-part test that decides whether to run their OpenCL kernel. The copies could drift apart. I want one shared rule that every effect uses, with each effect behaving exactly as it does now.

Each of these effects' Apply overrides currently checks Filter.Is_Use_Ocl, an empty srcOffset, equal widths and heights, and a dstDirtyRect equal to a new Rectangle at 0,0 with dst's width and height. Only when all of these hold does it call its oclImage…Kernel on Scan0. The test exists because the kernels process the whole surface from Scan0 and ignore srcOffset and dstDirtyRect. It is the same in every effect, so it belongs beside Apply in the shared base type. I will add a protected static helper there, called from all four overrides. A static method taking the four arguments is enough, because it needs no instance state.

Inside the helper I plan to compare src.Size with dst.Size and dstDirtyRect with dst.Bounds. I still need to confirm that Surface.Size compares both width and height, and that Bounds is exactly a rectangle at 0,0 with dst's width and height. Otherwise the behaviour would change. Any other effect that repeats the test should probably switch to the helper as well. A test should check that the GPU path is taken only for a full, unoffset call on two same-sized surfaces with OpenCL on. It should also check that a non-empty offset, a size mismatch, a partial dirty rectangle, or OpenCL being off each falls back to the CPU path.